The report wizards and criteria forms quote report IDs and account names through `ReportHelpers.Quotes`, and likewise reach `ISEmpty` and the computer-name lookups through the `ReportHelpers` copies. The shared common library, `NTFSSecurityManagementSuiteCommon.mGlob`, also provides these helpers. Callers should use the common versions consistently, so that quoting and empty checks in SQL filters have a single definition across the suite.

In frmSVWizard, the branch that clears the accounts list for the selected report builds the filter as "[ReportID] = " plus `ReportHelpers.Quotes(_selectedReport.ReportKey)`. It does this for the back end with `BackEndDatabase = 0`, which goes through `DeleteTableRows` on tblAccountsList, and for `BackEndDatabase = 1`, which goes through `ZapSQLTable` on the prefixed SVtblAccountsList table. The same reliance on `ReportHelpers` for generic string helpers appears in frmBRWizard, CriteriaSettingsForm and the other frmSVWizard partial, which are all being moved to `NTFSSecurityManagementSuiteCommon.mGlob` at the same time. I only swap the Quotes call. The table-specific helpers, `DeleteTableRows` and `ZapSQLTable`, stay in `ReportHelpers`, because they are report-database operations rather than general utilities.

The risk is behavioural drift. If `mGlob.Quotes` escapes embedded apostrophes differently, or wraps values differently, the delete filter could stop matching the rows that were inserted. I need to check that both Quotes implementations produce identical output. A test should delete by a ReportKey containing an apostrophe on both back ends and confirm that exactly that report's rows go away. Once every caller has moved, the `ReportHelpers` duplicates probably need a look for possible removal.